Doc comments on the section-picker appraisal ladder, such as `RungStanding` and its not-computed standing, cite requirement IDs like "REQ-17.3". These tracker references mean nothing to readers of the code and drift from the source. The comments should explain the behaviour in plain terms, without the IDs.

Right now the XML summary on `RungStanding` ends with "(REQ-17.3)". The summary on the deliberately-not-computed record opens its parenthetical with "REQ-17.3:" before explaining that it covers uncheckable EC5 / EC9 elements awaiting a destructive test. The prose already says why the uncheckable tail gets represented rather than left as an empty compliance column. So the ID adds nothing for a reader and becomes stale once requirement numbering moves. I want to drop the tag and keep the explanation.

I am not rewording anything else. Both comments still read correctly with the ID gone, and the parenthetical becomes just "uncheckable EC5 / EC9 elements awaiting a destructive test". Since no other files change, I should probably grep the project for remaining "REQ-" references in comments and clean them the same way. This touches only comments, so there is no behaviour for a test to pin down. A build still needs to confirm the XML docs stay well formed.